Loading a PEM client certificate and RSA private key fails on runtimes whose core library is not mscorlib (for example .NET on Linux or macOS) when the Crestron SDK's native helper is absent. That path attaches the key through a named CSP container and the certificate's PrivateKey setter. Both are Windows-only and throw elsewhere, so client certificate authentication cannot be set up there. The goal is for this path to return a certificate that carries the private key on every such runtime. The Crestron and .NET Framework paths should behave as they do today.

Today the entry point checks for the Crestron native helper type first. Next, if the core library is not named mscorlib, it calls combine(). Otherwise it does a PKCS#12 round trip. combine() builds an X509Certificate2 from the DER bytes. It creates an RSACryptoServiceProvider bound to a CSP container named after the thumbprint, with PersistKeyInCsp set, imports the RSA parameters, and assigns the provider to x.PrivateKey. That branch is exactly the one that runs on non-Windows modern runtimes. There, both CspParameters containers and the PrivateKey setter are unsupported and throw, so the branch can never succeed on the platforms it most needs to serve.

I will create the key with RSA.Create(), import the parameters, and replace x with x.CopyWithPrivateKey(rsa). CopyWithPrivateKey works on every runtime that takes this branch. It also stops keys from being persisted into named containers as a side effect. I will not try to keep the CSP route behind an OS check, because that would leave two code paths where one is enough. The PKCS#12 branch stays for mscorlib, where CopyWithPrivateKey may not be available. The original certificate object is left undisposed once the copy replaces it. That is probably fine, but it is worth a look. The class summary and the comment on the order of checks still describe a CSP container and need updating to match.

A test should call combine() directly through reflection with a real certificate and key, because on the test host the Crestron check may route elsewhere. It should assert that HasPrivateKey is true on the result. The existing test that checks the thumbprint match and signature verification stays as it is.